The number-generation class in the GameStateManagement code is hard to read because nearly every numeric literal carries an explicit unsigned cast. This affects the seed tables, the level thresholds, the magic masks, loop counters, zero-initialisation and comparisons. The casts add nothing: every value is already a valid unsigned constant. They bury the actual numbers in noise and make the tables tedious to review or edit. I want these literals written plainly so the class is easier to maintain. The generated sequences and codes must stay bit-for-bit identical to what the game produces today.

The class keeps several uint tables: `Level`, with 37 thresholds running from 0 to 4294967295, and two identical seed tables, `x` and `xo`. It also holds the `mag01` pair used during regeneration. The constructor zeroes `NICK`, `TIME`, `COD` and the `NC`-by-`NC` matrix `MM`. `tt800` tempers each output with the masks 0x2b5b2500 and 0xdb8b0000 and then with 0xffffffff. Another method walks `Level` to map a random word to a bucket and falls back to `NC - 1`. A later loop compares `index` against zero. In all of these places nearly every literal is wrapped in `(uint)`, which turns the tables into walls of repeated casts.

The casts are redundant because of how C# types literals and constants. A decimal literal that fits in int is an int constant. A non-negative int constant converts implicitly to uint, so it can appear in a uint array initializer, be assigned to a uint element or loop variable, or be compared with a uint. Literals above int.MaxValue, such as 2147483648, 4294967295, 0xdb8b0000, 0x8ebfd028 and 0xffffffff, are already typed uint by the compiler. So every entry in `Level`, `x`, `xo` and `mag01` keeps exactly the same value once the cast is gone.

The spot that needs more care is mixed arithmetic. Examples are `(y << 7) & 0x2b5b2500` and `NC - 1`, where one operand is a uint variable and the other is an int constant. I expect overload resolution to pick the uint operator, because the constant converts implicitly to uint and that conversion beats widening both sides to long. The results should therefore stay uint and the compound assignments into `y` should compile unchanged. I still want the compiler to confirm this rather than rely on memory. The same applies to `index != 0` and `e < Level[i]`: the comparisons keep their meaning because the operands stay unsigned.

I am choosing plain removal over alternatives the code might suggest. One would be adding `u` suffixes to every literal. That trades one kind of noise for a smaller one, and it is unnecessary given the implicit constant conversions. Another would be restructuring the tables, for example computing `Level` from a step. That would risk changing values through rounding, and it is outside the scope of a readability cleanup. I leave comments, table layout and logic alone so that any reviewer can check that only the casts disappear.

For edge cases, I check that every literal is non-negative and no larger than 4294967295, since a negative or oversized constant would stop compiling or change type. The maximum entry in `Level` and the 0xffffffff mask are right at the upper bound and stay uint. `x` and `xo` must remain identical to each other, because `xo` is presumably used to reset the state. Other files in the project probably get the same treatment, and each one needs the same check of mixed-operand expressions.

Beyond a clean build, a test should pin down behaviour. After constructing the class, I would draw a fixed number of values from `tt800` and compare them with the values recorded from the current code. I would also compare the bucket indices returned by the `Level` lookup, including a draw at or near the top threshold that falls through to `NC - 1`. Matching sequences prove the tempering masks, the magic vector and the thresholds are unchanged.